The all-held skip wait has its default and its allowed range written as bare numbers in several places: the field's starting value, the check on the stored setting, and the check when the setting is changed. Keep these in one place so they cannot drift apart.

Today `_allHeldSkipSeconds` starts at a literal 120. The stored-value load accepts a `_memory.GetNumber(AllHeldSkipSecondsKey)` result only if it lies within 1 to 600, and otherwise falls back to `AllHeldSkipDefaultSeconds`. The setter returns early when seconds are below 1 or above 600. So the bounds 1 and 600 appear twice, and the default appears both as a named constant and as a bare 120. If someone widens the range in one spot, a value could be accepted by the setter but rejected on the next load, and it would quietly reset to the default.

I'll add `AllHeldSkipMinSeconds` and `AllHeldSkipMaxSeconds` beside the existing default constant. The field initializer, the load check and the setter check will all use the constants, and the comments describing each path will stay as they are. Behavior should not change: the load path still falls back instead of clamping, and the setter still ignores out-of-range input. A test should pin both boundaries. On load, 1 and 600 are accepted, while 0 and 601 fall back to the default. In the setter, 0 and 601 leave the old setting unchanged.